When duplicates are acknowledged by broadcast, a device's alarm is judged against the record already updated with that same alarm, so even a first event looks like a duplicate. Only a truly repeated event should be broadcast-acknowledged; first or different events should get the normal reply.

Evento_duplicado returns "D" when the device's last stored event matches and arrived within DeltaT; otherwise it returns the given reply. By the time the reply to the message in entrada is built, actualiza_estado has probably already saved that message as Last_Data with a fresh Last_time. The comparison then checks the message against itself, and the reply is wrongly "D". Reordering the saves inside actualiza_estado seems riskier. I prefer to keep the verdict computed there, before the save, in equipo.repeated, and have Evento_duplicado return it when the evento it is given is the entrada array itself. Any other array still goes through the time window check.

Both places in actualiza_estado that call Evento_duplicado have to set repeated from the result. New StateXbee entries should also take their initial time in minute units, the same as Last_time, not raw ticks. A test with broadcast_duplicados on should pin down three cases. The first alarm is acknowledged to its own MAC. The same alarm repeated goes to 0x0000FFFF. A different event goes back to its own MAC. The test has to avoid crossing a minute boundary, because stored times are in whole minutes.